Item P6-08 of the grid checklist asks that landscape printing of a grid put out the rows with the report title and page numbers. Today nothing checks what `Grid.Drucken.Querformat` actually prints. It only reports success and leaves a preview open. Verification is wanted that printing from that preview yields the title, the column captions, the row values and a page footer such as "1 of 1". Without it, a print that has lost its title or pages could go unnoticed.

`Grid.Drucken.Querformat(gc, "Planungsliste")` returns a Boolean. According to the new test's own comment, it leaves the print preview open, titled with something starting with "Druckvorschau". Checking only the return value says nothing about the printed content. The test should therefore take the grid from `LayoutTests.NeuesGrid()`, which probably holds the rows for Meier, Schulz and Albers under the Auftrag and Kunde columns. It then finds the visible preview among `Application.OpenForms` and clicks its "Drucken..." button with `OffenerDialog.Klicken`. Beforehand it arms `OffenerDialog.Beantworten` so that the print dialog gets a temp file path written into `cbDrucker` and is confirmed with "OK". After that it reads the file back. I still need to check that the file-printer target really writes readable text and that the footer format renders as "1 of 1".

I assert on substrings, not on the exact layout, so spacing or ordering changes don't break the test. I check the title, both captions, all three values and the page footer. I'll add `Imports System.IO` for `Path` and `File`. The preview is closed after printing, and the temp file is deleted in a `Finally` block, so a failure leaves no stray file behind for other tests. The Guid in the filename avoids clashes between parallel runs.